The test for turning a DAV into a fiscal coupon stops once the coupon is closed and counted. Nothing checks that the closed DAV can then be printed on A4 and shown on screen. We want the test to go on to produce that on-screen preview and confirm it lists the sold item. Otherwise a broken DAV print path would go unnoticed until a user hit it.

Today the scenario opens a coupon from DAV 1, closes it with a cash payment, and asserts two things: no coupon is left open, and one row in cupom_fiscal has numero_dav '1'. The printing step that follows in real use is never exercised. I plan to drive ImpressaoDAVManager through Executar with a ConfiguracaoImpressao set to ModoImpressao.Visualizar, A4 paper of 827 by 1163, and one copy. I then read the PDF the viewer would open. I build the configuration with FormatterServices.GetUninitializedObject because its constructor probably reaches for printer or UI state that a test host lacks. That still needs a look. Setting only the fields the manager reads keeps this test-side.

I expect the PDF at the temp path as DAV_1.pdf. I should confirm that this is where the manager writes in Visualizar mode. I delete it first so a stale file cannot make the check pass. The assertion looks for "AGUA MINERAL 500ML" in the raw file text, which only works if the report renderer leaves that text uncompressed. Running managers headless may also touch the message-box helper off the UI thread, and may write into missing directories. Those spots elsewhere get hardened alongside.